The prefix index in the Outlook add-in loses entries. A word no longer than its branch's depth, such as a stored word that is also a prefix of another stored word, is dropped. When a full bucket is split into a branch, the word that caused the split is also dropped. Users then get incomplete lookup results. Every added value must stay in the structure and come back from a matching search.

Today `DictionaryNode.Add` only does something when the value is long enough to have a character at the current index. It either puts the value into an existing `ListNode` bucket, replaces a full bucket with a branch, or creates a new one. A shorter value falls through and is silently discarded, and the doc comment even says so. The overflow case is also lossy. When the bucket already holds three values, `node.ToDictionary()` replaces it with a branch built from those three, and the incoming value never reaches the new branch. Both cases cause the same symptom: a word was added but never comes back from `Find`.

I plan to give each `DictionaryNode` its own set of values that end at its depth. I'll use a `SortedSet<string>` so duplicates collapse the same way they do elsewhere. `Delete` has to clear it. In `Find`, the branch that collects everything past the end of the pattern should seed its result list with these values. For the split, I'd rather not change `ToDictionary`, since other code may still use it. Instead I'll build the branch here: take the bucket's contents via `node.Find(string.Empty, index)`, re-add each one, then add the new value. Re-adding matters because one of the old values might itself end at the new depth, and a plain copy would drop it again. I still need to check that `ListNode.Find` with an empty pattern really returns all of its values. Tests should cover adding a word and then its extensions, a fourth value forcing a split that must then be found, and prefix queries that return the shorter word.